The colour setup in the Game initialisation is hard to read. Every Color32 component is wrapped in an explicit (byte) cast, and the spacing is uneven. I want these colour definitions cleaned up so they read plainly and match the tidier style being applied across the Game partial class. The values must stay exactly the same.

Right now DarkRed, LightRed, DarkTitle, ResourceNameColor, ResourceValueColor and AlmostWhite are each built with a Color32 constructor whose four arguments all carry a (byte) cast. The spacing around the commas is also odd, with a space before most commas and after the last cast. The casts do nothing useful. Every argument is an integer literal between 0 and 255, so C# converts each one to byte implicitly as a constant expression. Dropping the casts therefore leaves the resulting colours unchanged, and that includes the 226 alpha on AlmostWhite. I could move these into named constants or a palette helper. That would change more than the readability problem asks for, so I'll keep the same assignments in the same place and only strip the casts and normalise the spacing.

This matches the cleanup going on in the other Game partials: redundant Object casts before null checks, Convert.ToSingle wrappers, and unclear variable names. Nothing else needs to change here. There's no behaviour to test beyond what compiling proves. At most, a check could confirm that each colour still has its listed RGBA bytes.